The task prompt shown when aiming at a tray compares `station.Kind` against an enum that no longer matches what stations use. The check, and the matching one in station registration, should use the current tray kinds. That way the IN and OUT trays are told apart and the project builds.

The interaction prompt code decides between the IN-tray and OUT-tray wording by comparing `station.Kind` to `StationKind.InTray`. The session's `RegisterStation` does its own comparison against `StationKind.Source`. The new scene builder creates the trays with `TaskStationKind.InTray` and `TaskStationKind.OutTray`, so the stations now carry a `TaskStationKind`. The old `StationKind` comparisons no longer line up with what the stations hold. I'm switching both comparisons to `TaskStationKind.InTray`. That keeps one enum as the single source of truth, rather than keeping a second, parallel enum alive and mapping between the two.

The prompt logic itself stays the same. For the IN tray, an active assignment comes first, then a held item, and only then the take-delivery text. Anything else counts as the OUT tray. Registration uses the same rule: InTray becomes `InTray`, and everything else becomes `OutTray`. I still need to search for any leftover `StationKind` uses. A test should aim at each tray and check that the right prompt appears, and that `RegisterStation` assigns each tray to the right slot.